The API tokens table does not match what the tokens API needs. Its key column is called Token, while the rest of the schema keys tables on Id. Expiration cannot be NULL, so a token issued without an expiry date still gets one. The LastContact value is stored in a column named Created_Iso, which misleads anyone reading the table. The table should key on Id, allow a token that never expires, and keep its last-contact time in a column with that name.

The migration that creates IXDERO_APITokens declares the key column as Token, with a NEWID() default. It declares Expiration as non-nullable with a GETUTCDATE() default and has a non-nullable Created_Iso datetime2 column. In the context configuration, the entity's Token property uses the column's own name and LastContact is mapped onto Created_Iso. The tokens API has to report a token with no expiry as a null "expires", and the schema has no way to store that. The Created_Iso name also hides what the column holds.

This table is created here and nothing else appears to depend on the old names, so I am changing the CreateTable itself rather than adding a rename migration on top. Token becomes Id, and the primary key moves with it. Expiration becomes nullable and keeps its GETUTCDATE() default. Created_Iso becomes LastContact, still a non-nullable datetime2. I am updating the comment above the table to say that a NULL Expiration means the token does not expire.

On the model side, Token is mapped to the "Id" column and keeps its NEWID() default. I am removing the Created_Iso mapping so LastContact uses its own column name. One edge case needs a look: an insert that leaves Expiration out still gets the insert time from the server default. So a token meant to never expire has to end up with NULL, not the default, and I still need to check how the entity and the issuing code handle that. The model snapshot and the Expires property type probably need to change as well. A test should issue a token without an expiry and read it back with a null "expires". It should then expire that token through the Expire endpoint and check that it drops out of the company's token list.